Two of the story and battle tests pass without checking what they claim. The helper that skips a battle to its end screen only waits for some end display, so a lost battle would pass too. The story test waits a fixed ten frames after the last story instead of waiting for the story player to close. Both tests should verify the real outcome.

Today tapToTheEnd waits for the battle scene, taps, and then waits until any object matching "ssBattleEnd" exists before tapping again. The end phase holds both a win and a loss animation, and elsewhere those two are being registered as objects the phase shows one of, so "some ssBattleEnd is there" says nothing about the result. The tests' battles are meant to be won. I will keep the existing wait and then assert that none of the ssBattleEnd objects ends with "/ssBattleEndLose". Matching on the path suffix keeps the check independent of where the object sits in the hierarchy. I will also reword the comment so it says the win is expected.

In the story test, tapping screenButton past the last story is followed by Host.Player.Step(10). That is a guessed delay: the scenario's end has to mark the story cleared and close the story player before the node tap means anything. I will replace it with a StepUntil, bounded at 300, that waits until no AdvPlayer is found. The next assertions, tapping nodes[0]/button and waiting for the StorySelectConfirm message, then pin down that the story really counts as cleared.